Several parameter and loop variable names in the ESECPlugIn filter and sort code are misleading. Plain method parameters carry the m_ prefix that normally marks class fields. One of these is a connection string parameter on the scheduled GetDataParam overload, and the others are the Filter parameters on the tab-general and sort-condition helpers. The foreach variables that walk the sort field list are named as if each one were an array. A reader can easily mistake a parameter for instance state, or misread what a loop holds. The names should say what each value is, with no change in behaviour.

The Filter objects in GetTabGeneralDataParam (both overloads) and GetSortConditionParam arrive as parameters but are called m_filter. That prefix conventionally means a member field. These methods are static, so the name suggests shared class state that is not really in play. A reader who meets m_filter.SelectTab("tabGeneral") may think the call changes an object the class owns, when it actually acts on whatever the caller passed in. The scheduled GetDataParam overload has the same problem with its m_sConnectionString parameter. The two sort-selection loops use foreach (string sortArray in sortFieldsArray), but each item is a single field name split out of a comma list, not an array.

Nothing is broken in behaviour. The cost is comprehension, so the fix is to rename. Filter parameters become filter, the connection string becomes sConnectionString to match the sDatabaseType parameter beside it, and the loop variable becomes sortField. I considered turning these into real fields or sharing one helper between the two GetTabGeneralDataParam overloads, whose bodies are nearly identical. That would change structure and risk behaviour, though. It is also a bigger job than this naming cleanup, so I am leaving it for later.

In the C# I must check collisions, because shadowing rules decide whether the renames compile. The class might declare fields named filter or sConnectionString. Renaming a parameter to one of those names would hide the field inside the method. Any code there that meant to use the field would then quietly bind to the parameter. GetDataParam already takes a parameter called filter, so that name is in use nearby. I still need to look through the class for fields with these names, and through the body of the scheduled GetDataParam for any bare reference to m_sConnectionString. That body sits outside the stretch I am editing. If it still uses the old name after the rename, it either fails to compile or ends up pointing at a field of that name. Either outcome needs looking at.

In the two static GetTabGeneralDataParam methods and in GetSortConditionParam, every use of the Filter has to switch to the new name. That covers SelectTab, MoveFirstQuery/MoveNextQuery, GetQueryProperty for hasSampleValue, realValue, lbracket, rbracket, name, stringcondition and operator, and GetProperty for sortFields, sortSelected and sortDirection. One GetTabGeneralDataParam overload is public, so callers might pass arguments by name. A named argument m_filter: would break. Callers of GetDataParam that pass m_sConnectionString: by name would break the same way, so I should search the solution for those. Positional calls are unaffected.

The edge cases all stay as they are. The bracket counts still carry over when Int32.Parse throws, and a bad lbracket still skips the rbracket parse. An empty sortFields still splits into one empty entry and does not return null. "disabled" still returns null. The sort loops still stop at the entry whose index equals iSortSelected, and sortProperty stays empty if no entry matches. The doc comments describe these behaviours and need no edits.

Tests should confirm that nothing changed. For GetTabGeneralDataParam, the where-clause output should match earlier results for filters with bracket values, with sample values, and with a non-numeric bracket. GetSortConditionParam should still return null for "disabled" and build the same property text for a valid index. The sort-selection paths should still pick the field at iSortSelected and leave sortProperty empty when the index is out of range.